Add coverage showing that the knowledge-base search tool actually works end to end. Once the KB has been initialized from the database that sits beside the module, a query has to return the matching documents and leave the unrelated ones out. Today only the searcher itself is tested, so a break in the tool-level wiring would go unnoticed.

The existing tests in this class exercise the searcher directly. They seed a SQLite KB in _dir and check result ordering, for example whether answers come first when prioritizeAnswers is left at its default. Nothing covers the path an AI client takes: KbHelper.InitializeAsync locating the KB from a module path, then SearchKnowledgeBaseFunction being invoked with a "query" argument. I want a test that builds a KbHelper with a KbUpdateService. It should pass a module path of "GarvoTix.AI.dll" inside _dir and use checkForUpdates: false, so nothing goes out to the network. Then it invokes the function through AIFunctionArguments.

That needs a using for WelriTia.AI. The assertions should check that the output text contains "Row level security" and does not contain "Poor performance". That pins down that the query really filters results and does not just dump every document. It also confirms the KB is resolved relative to the module's folder. I should probably check that the seeded data in this class includes both of those titles.